When an exception escapes the main loop during a test run, it is only printed to the console and the loop restarts. The call that posted the work then succeeds or times out with no hint of the crash. Tests should fail clearly and carry the original exception.

Right now the background thread wraps `MainLooper.Loop()` in a retry loop. Any exception is written to the console with `Console.WriteLine` and then swallowed, and the loop starts again. The method that posts work to the looper only waits up to 20 seconds on `result.Task` and throws a `TimeoutException` if that runs out. So a crash inside the posted work, or in anything else on the loop, never reaches the caller. The test either passes by accident or shows a bare timeout, and the actual stack trace is buried in console output.

I'll store the caught exception in a static field. After the wait, the caller takes it with `Interlocked.Exchange` so it is read and cleared in one step, and rethrows it wrapped as the inner exception. That way a crash is reported at most once. I'm keeping the restart loop so later calls still have a running looper. One edge case remains: a crash that causes the timeout is still reported as a timeout, because the timeout check runs first. A test should post work that throws and assert that the wrapper exception carries it as the inner exception.